Several game scripts compare against bare magic numbers. The quit-confirmation dialog uses the id 110 in both the Escape handler and the response handler, and the ad throttle uses a hard-coded 10 * 60 seconds. These values should be named and defined in one shared place, so that call sites cannot drift apart and readers know what each number means. Behaviour must stay the same.

In GameRuns, pressing Escape opens a YesNo message box tagged with the literal 110. ResponseMessageBox then checks for that same 110 before it calls Application.Quit. GameRoom repeats the pattern with its own copy of 110. If one copy is edited and the other is not, quit silently stops working. The ad throttle also compares timediff to an inline 10 * 60f. Nothing links these uses, so I want named values in define, the project's shared constants holder: a message-id enum entry for quitting, cast to int because the message box API takes an int, and a max-interval constant for the ad timing.

The values must not change. The quit entry has to equal 110, in case other code still relies on that number. The interval constant has to be a float equal to 600 seconds, and the strict less-than comparison stays. GameRoom gets the same treatment for the quit id, and its literals for the reward PlayerPrefs key and the weapon level get the same cleanup. A test should check that Escape followed by Yes still quits in both scenes, and that a second stage finished inside ten minutes still triggers the ad logic as it does now.